The cleaning test checks the wash sound through a `lastPlayed` field on the player's AudioSource. That only proves a clip was started once. It does not show the sound is audible while cleaning, or that it stops afterwards. The test should check both.

Right now the cleaning test reads `lastPlayed.name` from the player's AudioSource. It only confirms that "Wash" was the last clip played, not that the sound is still running during the wait. It also says nothing about whether the sound ends once cleaning finishes. I want the assertions to use the normal AudioSource surface instead: `isPlaying` together with `clip.name`. This probably matches how the game plays the sound, assigning the clip and calling Play instead of a one-shot call, but that still needs a look.

I'll hold the AudioSource from `Game.Get<AudioSource>("Player")` in a local so I can check it again later. While the player is in the Wait state, the test should pin down that the source is playing and its clip is named "Wash". After "wait 2" it should pin down that the source has stopped. The other checks stay exactly as they are: no dirt left, the spot's dirt cleared, and the slider hidden.